The main screen has an NPC button, but nothing ever shows it or hooks it to an NPC. Walking the hero up to an NPC gives no way to talk to it from the main UI. The button should appear while the hero stands close to an NPC and disappear when he walks off. Tapping it should open that NPC's talk: the task it gives, else the task it takes back, else its ordinary dialogue.

Npc already has a ShowDialogButton flag, and GUIGlobalEvent offers ShowNPCButtonBtn. MainUI has an NPCBtn object, but no click handler for it, and nothing decides when the button is visible. I'll have each Npc check its ground distance to the LocalPlayer in Update, using ActorHelper.SimpleDistance against a small talking radius. A static Npc.Near records which NPC owns the button. Only the first NPC to come in range claims it, and only that NPC can release it, so two NPCs standing near each other don't fight over visibility every frame. OnDestroy must also release it, or a despawned NPC would leave the button stuck on. I prefer this to having MainUI poll every NPC each frame, because each NPC already ticks and knows its own flag.

NPCBtnOnClick reads Npc.Near and picks AcceptTask if AcceptableTask is set, else SubmitTask if SubmitableTask is set, else Normal. It then goes through TaskHandler.OpenNpcDialog. The test should spawn a smith, place the hero out of range, and check the button is hidden. Moving the hero within range should show it, and clicking should open DialogUI with the smith's line. The button appears to hide while the dialog is open, so I need to confirm whether something else hides it. Paging through the dialog should send CGMobileTaskReq for task 10. After the dialog closes the button should be back, and walking away should hide it again.